The host test for a first run stops at the channel page. The user centre is never opened. It is the 我的 entry, the fourth item in the channel page's mascot menu, and it is a main destination for users. I want the first-run scenario to go on from the channel page and open the user centre through that menu. The test should prove the user centre window actually appears, so a break on this path is caught.

Today the first run accepts consent, skips the guide, and opens the channel page from the splash mascot. It then checks the window, the "VR旅行" title and the "雪山日出" card. I will add steps to that same host script. They click the channel page's mascot button, wait 60 frames, click the fourth RaldavioButtonItem(Clone) (using the #4 suffix) and wait 30 frames. A second show then lets me assert that UserCenterWindow(Clone) is present. The object paths must match the channel prefab exactly. Its names differ in case from the splash page's, raldaVioManager and raldavioBtnPanel, and a wrong case only fails as a missing click target.

Making this path work probably takes fixes elsewhere. SetRaldavioPosDefault should also reset isOpened, so the mascot opens its menu again after being moved back. SDKEnvironment should be initialised at startup. The message center should live on the ApplicationInit object, which is kept across scene loads, rather than on a per-scene object. Toast should go through WindowManager.ShowToast, and the host needs the toast prefab's CanvasGroup, background and text. Windows resumed from the stack should get ShowWindow after ResumeWindow. The second run stays as it is.